The G-Lock ride's start-up code is cluttered with explicit float casts on its acceleration values when it initializes the main and arm rotators. As part of a broader cast cleanup, these should go, so the code reads clearly while the ride behaves exactly as before.

In eventStart, GLock sets up mainRotator with mainAxis, accelerationSpeed cast to float, and maxSpeed. It then loops over arms, building an ArmAudioManager for each and initializing each armRotators entry with armAccelerationSpeed cast to float, armMaxSpeed and Vector3.right. The maxSpeed values are passed without a cast, so the casts on the two acceleration fields stand out as noise.

Before dropping them, I need to check how accelerationSpeed and armAccelerationSpeed are declared. If they are float or int, the call compiles the same and passes the same value, because C# converts int to float implicitly. If either is a double, removing the cast breaks the build, so I must confirm the types rather than assume. Nothing else in the method changes. The audio wiring through OnStateChanged and the loop bounds stay as they are. A test should start the ride and check that the main and arm rotators get the same acceleration and max speed values as before.